After the player answers the GDPR consent dialog, the next launch does not ask again, but their consent to personalized ads is lost. The SDK then starts as if they had refused. The saved answer should be fully restored on later launches, so a player who agreed keeps personalized ads without being asked again.

In TryShowPolicyDialog, when the SAVE_KEY_NEED_GDPR_REQUEST key exists, only needGdprRequest is taken from savedNeedGdprRequest. CanShowPersonalizedAds keeps whatever value it starts with on a fresh launch. The "CanShowPersonalizedAds" PlayerPrefs entry that the answer is stored under is never read here. So whatever uses CanShowPersonalizedAds next, such as MoPub consent and the Amplitude opt-out, probably starts from the default rather than from the player's choice.

I'll restore it in the same branch, right where the saved request flag is applied: CanShowPersonalizedAds becomes true exactly when that int is 1. Doing it there keeps both values in step. It also means the following needGdprRequest && !CanShowPersonalizedAds check sees the restored consent. If the int is missing, it defaults to 0, which reads as refused. That is the cautious reading. I still need to check that the dialog-close path writes this key whenever it writes the request key. A test should boot once answering "1", reset the engine, then boot again with the dialog set to answer "0". It should assert that the dialog was not shown, that CanShowPersonalizedAds is true, and that MoPub consent is granted with Amplitude not opted out.